In the grid-to-Excel exports, the count of collapse/expand header rows or offset (I_POMOCNI_IndexListe here) is computed from a name-based heuristic. Column names containing "group", "grouping", "expand" or "visible" are excluded, and everything else is counted. Because of this, grouped or collapsible columns land in the wrong rows or positions in the exported sheet. The count should reflect only the columns that actually carry a collapse/expand box and that come before the column being written, so the layout is correct regardless of column naming.

Right now I_POMOCNI_IndexListe counts every entry in COLUMNS_DATA whose DataPropertyName does not contain "grouping", "group", "expand" or "visible". That guesses at which columns matter from their names. It also ignores the current column's position entirely, so it gives the same total for every column. A column that merely has a name like that is treated wrongly, and the offset doesn't grow as we move left to right. The other export paths have similar heuristics, based on COLUMN_HEADER_TEXT, VISIBLE, HEADER_LINES, or COLLAPSE_FROM_TO_LIST being empty. They need the same fix so all exports agree.

I'll count only EpH_DGV_Columns_Data entries with CollapseExpandBox set and Column_ID strictly less than columnIndex. That gives a per-column running offset. The strict comparison matters: the current column's own box must not shift itself. The existing try/catch stays. A test should export a grid with collapse boxes on some columns and check that each column's header and cells land at the expected offset. It should also cover a grid with no boxes, where the offset should be zero.